Printing the branch-wise report works the first time, but asking for a print again from the same screen fails. The busy indicator cannot be placed into the new print window. Separately, the last account column keeps its generic header instead of the account name. Both should work on every print.

On every print request I build a new wndPrintFile and set its Content to this.biBranch, the busy indicator declared in XAML. WPF lets an element have only one logical parent. After the first print, biBranch probably still belongs to the previous window (or to its original XAML host), so the assignment fails. Before the move, I look up its current parent with LogicalTreeHelper.GetParent and, if that parent is a ContentControl, clear its Content. Cloning the indicator for each window would lose the bindings and the state set up in XAML, so moving the one instance is simpler. The check covers only ContentControl parents. If biBranch ever sits in a Panel or a decorator, it would still need detaching some other way, and I still need to check where it first lives.

The header loop starts at column 2 and relabels while i <= loHeader.Count. Columns 0 and 1 are branch code and name, so the account columns are probably offset by two from the loHeader entries. That means the last entry never gets its column. I will extend the upper bound to Count + 1 and keep the i <= 102 cap. A test should print twice in a row without error and check that the final account column shows its name.